The serialization tests for main files with related files are split in two. One round-trips layout name, delimiter and header flag. A second, nearly identical test builds a fresh main file just to check that the "read from parent file" flag survives a write and read back. Both should be one round-trip test that checks every related-file property together, including the parent-file flag. That leaves less duplication and makes a regression in any single property show up in one clear assertion.

Right now MainFileWithARelatedFileIsWrittenAndReadBack builds a MainFile with LayoutName, SearchPattern, Delimiter and HasHeader, and adds one RelatedFile with LayoutName, Delimiter and HasHeader. It serializes, deserializes into a new MainFile and compares a formatted string of those fields. RelatedFileReadFromTheParentFileIsWrittenAndReadBackSo repeats the same setup with only LayoutName and UseParentFile set, then asserts that the single related file's UseParentFile is true. The second test adds little. It also leaves the delimiter and header at their defaults, so it never shows that UseParentFile round-trips alongside non-default values.

I'll fold UseParentFile = true into the related file in the first test. I'll extend the projected string to include r.UseParentFile, so the expected value becomes "GLLines Tab True True", and I'll delete the second test. Keeping the string-projection style matches the main-file assertion just above it, and a failure prints every field at once instead of a bare true/false. I'm choosing to set the flag to true rather than leave it false. A false value would pass even if the serializer dropped the field, since it probably defaults to false on a fresh RelatedFile.

No production code needs to change for this. The merged test still has to confirm that the related-file list holds exactly one element: comparing against a one-element array does that in the same way Single() did before. The main-file assertion stays as it is.